When deciding whether a control flow is based on the parent of leaf activities, the check treats an activity id as found inside HierarchicalOwnerId whenever its digits appear anywhere in the text. So id 12 wrongly matches an owner path holding 123 or 412, and control flows get classified as parent-based when they are not. The check should only count an id when it appears as a whole id in the owner path.

Today IsControlFlowBasedOnParentOfLeafActivities asks whether any source activity's HierarchicalOwnerId contains the text of controlFlow.SourceActivity.Id, and likewise for targets, using plain string Contains. Since ids are numbers written out in a path string, a short id is a substring of any longer id that embeds its digits, which gives false positives. I don't want to assume which separator the path uses, so instead of splitting on a specific character I'll search for the id text and accept a hit only when the character before it is absent or not a digit, and the character after it is absent or not a digit. If a hit fails that check, I keep searching from index + 1 so a later, properly bounded occurrence is still found. Ordinal comparison is right for digits. A regex with \b would also work but is heavier and treats letters as word characters, which the digit check does not.

The helper takes the Int64 id and turns it into text itself, so both sides share it. Edge cases: the id at the very start or end of the path, the id as the whole string, and repeated partial matches before a real one. Tests should pin down that 12 does not match "123" or "412", but does match "12", "5/12", "12/7", and "123/12". Callers and the XML doc comment keep the same meaning apart from the wording change to "whole id".